The delivery station cannot get its data from the town's quest manager. The station reads the car orders through the quest manager, and it also expects the manager to track whether the station has been repaired. Today the manager only knows about the festival, the ship and the train. It has no repair cost or repair state for the delivery station, and it cannot reach the car orders, which live on the station's entity. The station needs both. It should be repairable for a configurable cost, or for free, and the repair should survive a save and reload. The car orders should remain owned by the station's entity.

Right now CBQuestManager stores three repair flags: FestivalIsRepaired, ShipIsRepaired and TrainIsRepaired. Along with the festival end time and the ship timer, they are saved under short keys ("fr", "sr", "tr"). The car orders are not part of it at all. They live on EntityDelivery, which holds the order list, the active order, the deleted-order timers, the enabled names and the task count. DeliveryStation reads the car orders through the quest manager under fixed names, and the manager has none of them. On top of that, the delivery station's repair has no state anywhere.

For the repair I am copying the existing pattern. I add a serialized list of items that the repair costs and a DeliveryRepaired flag with a private setter. The flag is written and read under a new "dr" key next to the other flags. Old saves have no "dr", so reading it with a default of false leaves those players with an unrepaired station, which is the right start. Paying happens in two passes. The first pass checks CanRemoveItem for every cost item and returns false at the first one that is missing. Only after that does the second pass remove the items. This way a failed attempt never takes part of the cost. A _free flag skips payment entirely for tutorial or reward paths. Removal is tagged with StatisticTag.QUEST_STATION, and I still need to confirm that value exists in the enum.

For the car orders I could copy the state into the manager and save it there. That would give two owners of the same list, each saving its own copy, and the two would drift. I would rather keep EntityDelivery as the single owner. The manager only forwards to it through a private Delivery property that fetches the entity from Player.Entities. CarQuests, ActiveCarQuest and EnabledNames forward both get and set. DeletedCarQuestsManager and DeliveryQuestNamesCount are read-only. MaxCarQuestCount and GetCarQuestsCount both return TaskCount. CarUnlocked and CarUnlockedLevel map to IsUnlocked and Level. The speed-up price comes from GamePricing.SpeedUpPrice over the entity's ComponentJobQueueData. RefreshCarQuests and GenerateCarQuestInfo simply delegate.

EndCarQuest is the one piece with logic of its own. It adds a freshly generated order only while the board holds fewer orders than TaskCount, so it never overfills the board. It then calls CheckQuestReady so the station can update its ready marker. Forwarding this way requires two changes on EntityDelivery: DeletedCarQuestsManager has to become public, and CarQuests needs a setter, because the manager forwards sets to it.

One risk is that every forwarder dereferences the entity directly. If a player has no EntityDelivery, for example before the station is placed or on a profile loaded early, each call will throw. I should check when DeliveryStation first touches these members. Where an empty answer makes more sense I could guard, but a silent fallback might hide a wrong setup, so I lean toward leaving the calls direct unless such a case actually turns up.

A test should confirm several things. With one cost item missing, repair returns false and no inventory count changes. A free repair sets the flag and leaves items untouched. Saving and loading keeps DeliveryRepaired, and a save without "dr" loads it as false. EndCarQuest does not push the order count past TaskCount. Setting CarQuests through the manager is visible on the entity and the other way round.